Inward transaction processing breaks or behaves wrongly for firms whose firm number is larger than a 16-bit integer can hold. The firm number passed to the stored procedure should carry its full value for every firm, including large ones, so those transactions process correctly.

Right now the procedure call in DAL.Transactions binds "infirmnumber" as DbType.Int16, fed from vInwardTransactionProcessingSC.NFIRMNUMBER. Any firm number above the Int16 range either fails when the parameter value is converted or reaches the procedure wrong. So the parameter type is simply too narrow for the data. Nothing else in the call looks related: the other inputs are strings, and the out parameters and cursors are separate from this.

The fix is to declare the parameter as DbType.Int32. I'd rather widen this one binding than clamp or validate the value in code, because the parameter should match what the data holds. I still need to check that NFIRMNUMBER's type and the procedure's "infirmnumber" declaration can take 32-bit values, and whether other DAL methods also bind the firm number as Int16. A test should pass a firm number above 32767 and check that the call succeeds and the procedure receives that exact number. It should also confirm that small firm numbers behave as before.